The scheduler dialog stores the wrong campaign time when daylight saving is in effect. In a zone like Europe/Rome, picking 12:00 on a July date saves a time an hour off, so the campaign goes out at the wrong moment. Separately, if the settings file is missing when a dialog opens, the dialog fails instead of opening with default values. The picked wall-clock time should be kept exactly across summer and winter, and dialogs should open normally even when no settings file exists.

Today NSDateToDateTime takes the 2001-01-01 reference instant, converts it to local time, and then adds the NSDate's seconds. DateTimeToNSDate does the reverse by subtracting that same local reference. Both therefore apply the UTC offset that held on 1 January 2001, which is winter time. For any date that falls in summer time the offset is wrong by the DST shift, so a picked 12:00 in July round-trips to a different instant than the user meant.

The fix is to do the arithmetic in UTC and convert only at the edge. NSDateToDateTime adds the seconds to the reference first and then calls ToLocalTime on the sum, so the offset comes from the picked date. DateTimeToNSDate calls ToUniversalTime on the incoming value before subtracting the reference. I keep TimeZone.CurrentTimeZone rather than switching APIs, because the rest of the code uses it and the change stays small. A null date still gives null in both directions.

Settings.Load probably returns null when the file is absent, and ViewWillAppear then dereferences AppSettings.CampaignSendingTime. Falling back to new Settings() avoids that. The other controllers that load settings in ViewWillAppear need the same fallback, and the background observer should keep its previous settings rather than go null. A test should set TZ to Europe/Rome, delete the settings file while the app waits, and then open Sent campaigns, Settings and Scheduler without any exception. The Settings dialog should show its default values. The test should then pick 2027-07-01 12:00:00 and check that the stored time is 10:00 UTC.